In the pinata menu, the group-title updater stores the scroll list's nearest item in a local named "obj". The name does not say what the item is, so the code is harder to follow. Rename the local so it plainly says it holds the current page, with behavior left unchanged.

UpdateGroupText asks PinataScrollList for the item at nearestItemIndex, returns early if that item is null, and reads stage_id from its PinataCollection component. It then builds GroupText from the stage's title in DataStorage.db["game_world_stages"], the index plus one, and the list's Count. The local holding that item is called "obj". In this menu, each item in the scroll list is a page of pinatas, so "page" describes it better and fits how the rest of the menu probably talks about scroll items.

This is a rename of one local variable only. The null check, the component lookup, the database access and the text format all stay exactly as they are, so no behavior changes. Because the variable is local to the method, nothing else in the project needs to change. There is nothing new to test beyond checking that the header still shows the title and the "n/Count" position as before.